Several designer-generated screens in the GalvoNo UI set mask types on our custom numeric and date editors in ways that no longer line up with the DevExpress 18 control library. Some use a `UseMaskTypes` enum, and other screens assign bare integers. Because of this the designers do not reliably compile or load, and it is not clear which input mask each field actually gets. Each editor should state its intended mask explicitly. The counter fields should accept integers, and the date fields should use proper date masks. The screens then build, open in the designer, and validate input as intended.

Right now this designer file assigns mask settings through a `UseMaskTypes` enum. `_xit전표연동` and `_xitRND_DTL_RPT_CNT` get `UseMaskType = UseMaskTypes.Custom`. `_dteHDR_DE` and `_dteNow` get `MaskType = UseMaskTypes.Date`, and `_dteFILE_CREAT_DT` gets `UseMaskTypes.DateTime`. Sibling screens in the same namespace are worse off, because they assign the literal `1` to both `UseMaskType` and `MaskType`. None of these values speak the type language of the editors as they now stand on the DevExpress 18 base controls. The numeric editors expose `UseMaskType` typed as `YS.Core.WinForm.UI.DevExpress18.BaseControl.XMaskType`. The date editors' `MaskType` takes `DevExpress.XtraEditors.Mask.MaskType`. So the old assignments probably either fail to compile or depend on shaky implicit conversions, and a designer reload would choke on them.

The fix is to write fully qualified enum members that state the intent of each field. Both integer editors hold whole-number counts: `Value = 0` as an int, and they are read-only counters. `XMaskType.Integer` fits them better than `Custom`, which gave no information anyway. For the two plain date fields, `_dteHDR_DE` and `_dteNow`, `MaskType.DateTime` is the standard DevExpress date mask. `_dteFILE_CREAT_DT` was a date-time field, so I'll give it `DateTimeAdvancingCaret`. That keeps full date-time entry while letting the caret move forward automatically as the user types segments. I'm writing out fully qualified names instead of adding a using directive, because the designer regenerates this file and would probably strip or ignore hand edits to imports. Qualified names also avoid ambiguity between the two unrelated `MaskType` enums.

The same cleanup has to reach the other screens that still use `1`. The double-valued editors there (`_xdt조제수량`, `_xdt총처방량` and others) become `XMaskType.Double`. Two fields are named as integers, `_xit총투여일수` and `_xit1일투여횟수`, but they also go to `Double`. That matches what the literal `1` meant there, though it is worth a second look later. The start and end date fields become `MaskType.DateTime`. I still need to search the project for any remaining `UseMaskTypes` or numeric mask assignments so nothing is left half-migrated.

There are edge cases. Switching the counters from `Custom` to `Integer` could change formatting if a custom edit mask was applied elsewhere in code, so I should check for a runtime override of the mask string. `UseReadOnly = true` on those fields limits the user-facing impact. `DateTimeAdvancingCaret` changes caret behaviour, and the `null` `EditValue` should still display as empty.

A test should open each affected form in the designer and at runtime. It should confirm that the integer fields reject fractional input and show integer formatting, and that the date editors accept and display dates correctly. It should also confirm that `_dteFILE_CREAT_DT` keeps its time portion while the caret advances between segments.